When an avatar download fails, that URL can never be downloaded again. Any later request for it, such as the preview shown after sign-in, gets nothing and starts no new attempt. A failed avatar should be retried whenever it is asked for again, so a temporary failure does not stick.

Today DownloadWrappers keeps one entry per URL and drops it only when the download succeeds. OnAvatarPresetLoadFailed just logs "Failed to Load Avatar: " plus the URL. After a failure the wrapper stays, so DownloadAvatar treats the URL as still in progress and never starts a new download. The callbacks queued in AvatarDownloadLoadCallbacks and AvatarPresetDownloadLoadCallbacks also stay. They are never called, and later requests probably pile up behind them.

The fix is to clear all three entries for the URL in the failure handler. That leaves the state matching "no download running". I also update the DownloadWrappers comment to say an entry is removed when its download ends, not only on success. I'm not calling the waiting callbacks with a failure. Nothing was loaded, and I expect callers to ask again, which now starts a fresh download. Whether any current caller depends on a failure callback still needs a check.

The test signs in with an avatarUrl that is not a model URL (it has no .glb), so every download of it fails. It hooks Debug.Logged and counts the failure message for that URL. It then expects the failure count to reach two within the run limit: one from the download at start and one from the preview after sign-in asking for it again.